On the friend request page, declining the only listed request fails when another request is waiting from a sender the server does not know. Such a request arrives without a name and is never listed. After the decline, the declined row goes away, but the page does not return to its empty-state text, even though nothing can be listed. The page should show the "no friend request" text again whenever no request can be shown.

When a request row is removed, the refill code walks the received requests (GRDatas) looking for one that is not yet listed. It calls AddReceiveFriendRequestToList and then assumes a row now sits at index noItem. It moves that row one slot lower and tweens it up into place. The existing comment already admits the weak point: if the add returns early, noItem is past the end of _receive_friend_request_gift_buffer. A nameless request is exactly that case, because the add discards it. The indexer then probably throws, and the rest of the refresh, likely including whatever turns obj_no_friend_request back on, never runs.

I could make the add report success, but comparing the buffer count before and after is enough. If the count did not grow, I continue to the next hidden request, and the stale comment goes. The click handler's loop over the buffer also needs a null guard, because the list is null until a request has been listed. The test should build this case through the real UI: a request from newpal and one from an unknown id, with the page open on the requests tab. It first confirms the newpal row is listed and the empty text is hidden. Then it clicks button_no on that row, waits until a CMD_GIFT_HEAD refusal has been sent, and asserts that the row is gone and the empty text is active again.